The digest parsing code in the messaging plug-in still logs through the old `LogLevel` values (`LogLevel.DEBUG`, `LogLevel.ERROR`), while the rest of the plug-in is moving to one shared logging severity from the plugin utilities library. Because of this mismatch the parser does not build cleanly against the updated host logging API, and the plug-in's log levels are inconsistent. Every log call in the digest parser should use the shared severity, with the same levels and the same messages as today.

Right now the digest parser makes four logging calls through `PluginHostSingleton.LogMessage`, each passing a `LogLevel` constant. Two are at DEBUG: one logs the initiative array from a digest message, the other logs when the initiative is null or not an array. Two are at ERROR: one fires when a visual variant fails to parse, the other is the "Invalid Json" catch, which returns an empty `MessageDigestRoot`. The neighbouring files are dropping `UDCLogger.LogLevel` and `LogLevelPlugin` in favour of `LogSeverity` from `Evritra.PluginUtilities`. Leaving this file on the old enum keeps it tied to a type the rest of the plug-in is abandoning.

I'll add a `using Evritra.PluginUtilities;` directive and replace DEBUG with `LogSeverity.Debug` and ERROR with `LogSeverity.Error`. The message text and control flow stay exactly as they are. The `continue` after a bad variant and the fallback return in the outer catch are unchanged. I'm keeping the existing `using PluginUtilities;` because it is probably where `PluginHostSingleton` lives. I still need to confirm that a `LogSeverity` name doesn't also exist in that namespace, since that would make the reference ambiguous. It's also worth checking that `PluginHostSingleton.LogMessage` accepts `LogSeverity` directly. Other call sites pass `(int)LogSeverity.X` to `_pluginHost.LogMessage`, so the two APIs may take different parameter types.

The other digest handler files are getting the same treatment, and any remaining references to `LogLevel` in the plug-in should be found and converted too. A test should feed in malformed JSON and a bad visual variant, then assert that an Error-severity entry is logged and that parsing still degrades the same way as before.